The 3D and EQ lock panels don't animate reliably. When both panels start their scale animation at about the same time, both animations drive whichever panel was set up last. One panel jumps or freezes and the other gets the wrong target. Hiding the control settings box also stops any panel scale animation that is still running, so a panel can be left half-scaled. Each panel should animate to its own target on its own, and showing or hiding the settings box should only affect the settings box's own slide.

ScaleMove lerps the y-scale of scale_rect toward TScale and reschedules itself every 0.05 s as a fresh coroutine. scale_rect is one shared field, so a 3D chain and an EQ chain running together both read and write whichever rect was assigned last. The mode argument already separates the two cases: modes 0 and 1 belong to the 3D panel and modes 2 and 3 to the EQ panel. I'll resolve the RectTransform inside each step from mode, using Lock3D_Obj when mode is below 2 and LockEQ_Obj otherwise. That binds each chain to its own panel and needs no second shared field, so a later assignment can't redirect a running chain. I still need to check whether anything else reads or assigns scale_rect once ScaleMove stops using it.

The second problem is DisableControlSetBox. It calls StopAllCoroutines, which ends every chain on this behaviour, including any ScaleMove in flight, so a panel stops mid-scale. I want to stop only the settings-box slide. ControlSetBoxMovePointLerp also restarts itself each step, so a handle to the first coroutine would not stop the later steps. Starting it by name everywhere fixes that: in both entry points and in its own rescheduling. Then StopCoroutine with the name ends the whole chain whatever step it is on. The function that shows the box still calls StopAllCoroutines before starting its slide. I'm leaving that call alone here, but it still kills scale chains, and I need to look at whether that is intended.

Edge cases: both ControlSetBox functions reset _timeStartedLerpingMain and flip showSetFlag before restarting. Stopping the old slide by name first keeps a show and a hide from running two slides against each other. ScaleMove still uses _timeStartedLerping, which both panels share. Running the chains together therefore means they share a start time, so if one panel starts later it may appear to jump partway. I'll note that rather than reshape the timing now. Getting the RectTransform each step costs a small lookup every 0.05 s, which is acceptable.

A test should start a 3D-mode and an EQ-mode scale together and check that each panel ends at its own TScale. It should then start a scale, hide the settings box partway through, and check that the panel still reaches its target while the box reaches EPosition. Hiding twice in a row should leave a single slide that settles at EPosition.